The helper that collects camera settings for image writing keeps them in a local called `imageStuff`. The unsafe routine that applies an intensity lookup table pins the destination array under the name `bitmapPtr`, even though the destination is a plain ushort array and not a bitmap. Both names make the code harder to read and slightly misleading to anyone maintaining the image-writing path. Please give these locals names that say what they hold. Behaviour must not change: the same parameters are filled and returned, and the lookup result is the same.

GetCurrentImageWritingCameraParameters builds an ImageWritingCameraParameters object from the ITLCamera and fills it in. It copies ROI origin and size and the binning from ROIAndBin, and it copies the exposure time. It sets TapsIndex only if taps are supported. It sets PixelClock_Hz to 20000000 for the default DataRate and to 40000000 otherwise, but only if the data rate is supported. Finally it copies the passed-in bit depth and the sensor type. The logic is fine. The only problem is that the object lives in a variable named `imageStuff`, which says nothing about its contents. I'll rename it to `cameraParameters`, which matches both the type and the method name. The LUT routine pins three arrays: `intensityLUT`, `source` and `destination`. The pointer into `destination` is called `bitmapPtr`, which suggests a bitmap buffer that isn't there. `destinationPtr` lines up with the parameter name, in the same way that `lutPtr` and `rawPtr` relate to their own arrays.

I could also rename `rawPtr` to `sourcePtr` for symmetry. `rawPtr` still describes the raw sensor values, though, so I'll leave it alone and keep the change minimal. Nor will I restructure the parameter method, for example into an object initializer. That would mix a reshaping into a pure rename and make the conditional taps and data-rate fields awkward to express.

These are locals inside method bodies, so no callers or signatures are affected. I need to catch every use of each name. In the parameter method that includes the two conditional assignments and the return statement. In the LUT routine it is the single write inside the loop. The `fixed` declarations and the loop bounds over `source.Length` stay as they are. The same clean-up runs through sibling files: the pixel-value grid's centre offsets, the histogram's saved channel-0 flag and its inlined left border, and the line profile's red and blue offsets. These go along consistently, but each is its own local rename. The colour-value grid also swaps the R and B names for the BGR formats, but each brush still draws the same byte, so that is a rename in another file too, not a behaviour change.

Nothing here should change output. A test should confirm three things. First, GetCurrentImageWritingCameraParameters still reports every field, and it keeps the defaults for TapsIndex and PixelClock_Hz when the camera doesn't support them. Second, the clock value is 20 MHz for the default DataRate and 40 MHz for any other. Third, applying the LUT to a known source array gives `destination[i] == intensityLUT[source[i]]` for every index.